The sale-info class inside the caisse module no longer compiles against the rest of the project. Its flag checks for cancelled, detaxe, deposit and gift-card tickets reference the ticket-option enum without qualification, and the builder call at the end of a method passes an argument the builder's Build method apparently no longer takes. The class needs to build again, with unchanged behaviour, so the cash-register editing and sales screens can use it.

Today cVenteInfo tests its options field against TicketOptions.Annulation, Detaxe, Acompte and CarteCadeau by bare name. IsDetaxeWithModule additionally requires a non-empty detaxeInfo. The new caisse code imports a wide set of namespaces — slBase, slCaisse.ECaisse, slCommun and others — so a bare TicketOptions is probably either unresolved in this file or ambiguous with another enum of the same name. Qualifying it as slBase.TicketOptions pins the intended enum without relying on the file's imports. I prefer that over adding an Imports line, which could create ambiguity again if another imported namespace also defines TicketOptions. The bit tests and the detaxeInfo length check keep the same logic.

At the end of the method that loops over the bons, builder.Build(True) becomes builder.Build(). I assume the builder's Build no longer accepts that boolean, or that a parameterless call now gives the same result. I still need to confirm what the True used to control, so the returned string stays the same.

A test should set each option bit alone and check that only the matching Is* property is true. It should also check that IsDetaxeWithModule stays false when detaxeInfo is empty, and that the built output for a sale with bons is unchanged.